When I run two queries through `database.GetDataFromDB` and keep both results, the first result gets emptied or overwritten by the second. Each query should hand back its own result that stays intact after later queries. Callers that hold onto earlier results need this.

Right now `GetDataFromDB` keeps one `dataset` field and hands back that same object on every call. Before each fill it calls `dataset.Clear()`. So a table a caller saved from an earlier query, like the 客房 rooms, gets emptied, and then the next query's rows and columns are filled into it. The clean fix is to build a fresh `DataSet` on each call before `Fill`. Then every returned object belongs only to its own caller. Cloning after the fill or copying tables out would be more work and would still leave the shared field in a mixed-up state. The comment about clearing goes away once the field is replaced and not shared.

The catch path still returns the field. So after a failed query the caller gets the new, probably empty set. That is the same muddle between an error and an empty result as before, so I'll drop that outdated comment too. Other code that might read `dataset` directly still needs a look. My test runs two queries on different tables and checks that the guests table has only the 姓名 column. It also checks that the rooms table still holds its single row ('101', 120) after the second query has run.